On Mono, closing the 人员基本信息 screen opened from the main form, after typing new people into a list sorted by name and then choosing not to save, can throw from the grid's row clearing. The screen should close quietly, with nothing raised and none of the unsaved people written to jbxx. This matters because it is the ordinary path of a user who types in new staff and then backs out. A regression test should hold it in place.

When a form holding the exGrid is torn down, the grid's rows are cleared as it is disposed. On Mono, clearing the rows ends the edit of a new row that is still in edit. If the bound list is sorted, ending that edit moves the row. The grid then reads the list again and empties its rows, and Mono's own Clear carries on past the end of its now shorter row list. The fix is for the grid to drop its list by setting ExDataView to null in its Dispose override, limited to the disposing path when MonoYn is set, before the base class clears anything. Once the grid is unbound, no pending edit can reorder rows under it. That is narrower than changing every screen's close code, and it leaves Windows behaviour as it is.

The test has to reproduce the real conditions. It opens MainForm, asserts that bxInit.SortOnFieldName is "xm", and enters 张伟 and then 李娜 so the second row sorts above the first while it is still a new row. It then answers 否 to the exit prompt. Afterwards it checks that neither sfzhm reached jbxx. Closing MainForm closes the database, so the finally block has to call dataClass.OpenConn() again, or the tests that follow will run without a connection.